In the P120 test scene, the fly-killing "dieFence" sits at the game manager's origin, on top of where the fly clones spawn and their slots. Tests can't truly drag a fly from its slot onto the fence. The fence should sit clearly below the spawn point and the slot grid.

Today the GameManagerP120 scene setup finds the "dieFence" child and only gives it a BoxCollider2D. Its local position is probably the default zero, so the collider overlaps where the clones appear and the slot grid above them. A test that drags a fly onto it doesn't really travel anywhere. That is why the P120 test currently computes an inverse-transformed target and fires OnTriggerEnter2D by hand. I'll keep the Transform from Child, set its localPosition to (0, -400, 0), and then add the collider. That puts the fence below the spawn spot and the grid. I'm keeping the collider itself unchanged. I also update the comment to say where the fence sits.

The P286 killbox has the same problem, so it moves to -500, below the container. Both tests then switch to GameScene.DragOver, passing the target object. The P120 test should check that the fly, once it has permission to fly, is dragged from its slot onto the fence. Then heavenRing should show, isPermissionToFly should be false, and the score should reach "1000".